Across the MMBLL business-logic classes, methods serialize a result into a local string variable and then return it on the next line. This temporary adds noise and is likely to be flagged by code analysis. Return the serialized value directly, keeping behaviour identical.

In the Counter class, two methods follow the same pattern. The picklist method converts the POCO list to a CounterPicklistDTO enumerable, serializes it into SerializedobjList, and returns that. The select-list method gets a List of CounterDTO from CNTR.GetCounterSelectList, stores CFD.SerializeJson's output in serializedList, and returns it. Neither variable is used for anything else, so the temporary is pure ceremony. I will return the SerializeJson call directly. The surrounding try/catch stays as it is, so any serialization exception still reaches the same handler.

The same pattern appears in CounterOperation, ItemAlias, BOM, Pack, Machine, DutyTariff, SizeSet and probably other BLL classes, so I will apply the same edit there. This is purely a readability change with no behaviour difference. No new test is needed. Existing tests should still show the same JSON strings returned and the same exceptions passed up through the catch blocks.